When more than one TXP4000-1110G device is open, they interfere with each other. Received events and transmit message slots for one device can be overwritten by, or show up in, another device's queue. Each device should have its own buffers. The read-interval dropdowns are also inconsistent: the debug list lacks "once", and the monitor list skips the second interval. Both lists should start with "once" and offer the same intervals the baud rate allows.

Right now saTxMessageBuf and saDeviceRxMsgEventsBuf are declared static, so every instance shares the same slots. The head and tail indices that walk these rings probably belong to each instance, though that still needs a look in this class. So two devices write into the same array with independent heads. One device's events can overwrite another's, or be consumed by the wrong instance. The fix is to make both arrays instance fields. The other device classes with the same pattern need the same change so behaviour stays uniform. I also have to look for any place that reaches these buffers through the class name, because that access will no longer compile.

The interval setup has a separate bug. The first entry, commented "read once", goes to the monitor list. The index then advances, the debug list gets the next entry, and the index advances again. The debug combo therefore never offers "once", and the monitor combo never gets the second interval. The fix is to give both lists entry 0 and advance only once. The baud-rate loops then pick up from index 1 for both lists. Those loops still never see the "once" entry, which matters because they parse entries as numbers. I should check that the loops really start from uiIdx rather than a hard-coded index.

For tests, I would create two instances, push events into one, and confirm the other's queue stays empty. For the dropdowns, I would confirm that both lists begin with "once". At a baud rate above 200000, the second entry should appear in both lists, and no list should contain duplicates.